In the Builder class, local variables have terse or misleading names. A Building component is called `iB` in several methods and `newiB` where saved buildings are restored, and the loop over every Placement in the scene is called `models` with item `m`, although these are placements and not models. Anyone reading the build, accept-position, unlock and placement-refresh code has to decode these names each time. Give these locals descriptive names that say what they hold, with no change in behaviour, so the build and unlock flow is easier to read and maintain.

Builder uses the same cryptic local name in several places. In `build(bool noCoach)` the component fetched from `activeBuilding` is `iB`. It is used to make `constructionInstance`, rotate it 90 degrees about X, start and activate the camera, log the analytics event with `buildingType`, and charge `buildingCost` as coins or cash. `AcceptBuildingPosition` uses `iB` too: it calls SetData with the CONSTRUCTION state, enables the component and adds it to `buildingList`. The unlock loop over `availableBuildings` uses `iB` for the visibility list, the unlock check and the per-level availability flags. The restore path uses `newiB`. None of these names tell a reader anything, and `iB` is probably a leftover prefix of unclear meaning.

The placement refresh is worse, because its name is wrong. It clears `placements`, calls FindObjectsOfType for Placement, and iterates the result as `models` with `m`. Someone skimming it could think it collects building models rather than placement cells.

The fix is a rename and nothing more. In each method that uses `iB` I'll call the local `building`. It's a `Building`, and inside these methods there's no other local with that name that it could clash with. The restore code is different: the enclosing GameObject there is already called `building`, since the code sets `building.transform.parent` and calls `building.GetComponent<Building>()`. So that component needs another name, and `placedBuilding` fits because it has just been put on placement `p`. In the placement refresh I'll use `found` for the array and `p` for the loop item. I thought about reusing `building` in the restore branch by renaming the GameObject instead, but that touches more lines for no gain, and the name `building` already means the object there. I also considered changing `Placement[] found` to a `var` or an AddRange call, but either one changes structure, and I want a pure rename that is easy to review.

I also need to check scoping. Each `building` in the build, accept and unlock code is declared in its own method or loop body, so no two of them meet. In the unlock loop `building` sits inside the for loop's null check, and the `continue` statements still skip to the next prefab exactly as before. In the placement refresh I must make sure `p` doesn't clash with a parameter or local named `p` in that method, since C# rejects a local that conflicts with an enclosing local. The method only declares the array and the loop variable, so it's fine. Some calls stay as they are and still fetch the component again, such as the `activeBuilding.GetComponent<Building>().buildingCurrency` check in `build`. Leaving them keeps behaviour identical.

Nothing outside this class should need changes, because only method-local identifiers change. Public members like `buildingList`, `placements`, `constructionInstance` and `visibleBuidlings` keep their names, misspelling included. I'm leaving the "BUILT Buidling" analytics string alone on purpose, since renaming it would split the event in the analytics data.

No new test is really needed, since behaviour doesn't change. If there are existing checks, they should confirm a few things. Accepting a position adds exactly one entry to `buildingList` in CONSTRUCTION state. Building confirms the sign appears and the right currency is charged only when `noCoach` is false. The unlock pass still filters by level and unlocks nothing for an unknown level. Refreshing placements yields one entry per Placement in the scene with no duplicates.

The main thing to catch is a compile error from a missed occurrence or a shadowed name. So I'll compile, look for any leftover `iB` or `newiB`, and load a save that restores buildings to make sure they still parent to their placements.